Across the generated graph classes the relay guard reads the counter through `this.relayCallCount` but names the cap bare as `MaxRelayCallCount`. A reader has to look the name up to learn whether the cap is a constant, a static, or a member of the logic object. The guards in every graph should name the cap explicitly as a member of the current logic instance, in the same way they name the counter.

The behaviour must not change. Each relay should still pass or stop at the same count, and each trigger should still reset the counter under the same condition.

Every relay in this class opens with the same guard: `this.relayCallCount++ < MaxRelayCallCount`. The comparison uses the counter's value from before the increment, so each entry uses up one unit of the budget, even when `CheckDebugBreak` then returns early. When the count reaches the cap, the relay skips its body and logs an error instead. The `DrivenDelay` relays have no debug break, but they carry the same guard. In other graph classes the trigger handlers reset the counter to zero only while it is still below the cap. Once the counter reaches the cap the handlers leave it unchanged.

The problem is that the guard names its two operands in different ways. The counter is qualified with `this`, but the cap is a bare name that is resolved by ordinary member lookup. Any identically named local, static or outer member in one of these partial classes could capture it without anyone noticing. The bare form also hides the fact that the cap is read from the logic object itself. I want both sides to say plainly that they are members of the current instance.

I am qualifying the existing expression and not moving the guard into a shared helper. A helper would be tidier, but it would change the shape of hundreds of generated relay methods, and it would make the relays harder to compare against the node graph. Adding `this.` is a small token change that leaves the post-increment, the strict `<`, the debug-break calls and the error path exactly as they are.

There is one thing I need to confirm before I start. C# does not allow a const or static member to be accessed through `this`. So this only compiles if `MaxRelayCallCount` is an instance field or property reachable from `uScriptLogic` or the partial class. I still need to check where it is declared and what kind of member it is. If it turns out to be a const, the declaration has to change as well, and every graph has to keep reading the same value it reads today.

The same rewrite has to cover every file that uses the guard, not just this one. That includes the reset checks in the trigger handlers, such as the `Instance_OnTrigger_*` methods in ProudPeacockStreet. It also includes the double-parenthesised form in ChamberRoomDay and the spaced form in MuseumHall. Because the formatting varies, a single exact-text search will probably miss some occurrences. I plan to search for unqualified uses of the name afterwards, so that no graph is left mixing the two styles.

For testing, the project has to build first, because that proves the cap resolves as an instance member everywhere. The behaviour tests should pin down the boundary.
- With a cap of N and the counter starting at zero, the first N relay entries run their bodies and the next one only logs.
- An entry that stops at a debug break still consumes a unit.
- A trigger handler resets a count one below the cap to zero but leaves a count equal to the cap unchanged.
- A `DrivenDelay` relay polled past the cap no longer reaches its follow-on relay.